The relation class's tree-dump helpers are all named `ts`, an abbreviation that says nothing about what they return. Readers and callers have to open the code to learn that they produce a textual tree of a relation. Give these helpers a descriptive name so call sites read clearly.

There is an instance method `ts()` that builds a string beginning with the relation's `Id` followed by its tree. There are also three static overloads `ts(name)`, `ts(name, owner)` and `ts(name, owner, sharedTo)`. The shorter overloads pass in `App.Identity.Id` and `NULLID` as defaults. The full overload looks up inherited activities, finds matching relations and returns `relations[0].ts()`, or "Relation not found" when none match. The behaviour is fine; only the name is opaque. I'm renaming all four to `TreeString`, which says what comes back.

This is a pure rename. The overload chain, the defaults and the not-found message all stay exactly as they are. I'm keeping the set of overloads rather than folding them into optional parameters, so existing call shapes survive. Other files probably call `ts` for debugging or display output, so every reference elsewhere in the project needs updating too, and the build will confirm nothing is missed. A test should check that `TreeString` on an unknown name still returns "Relation not found".